Two timing bugs break controls. After a kame skill is cast again, movement comes back too early, and a kame attempt that fails (for example, not enough mana) leaves the player unable to move. Also, pressing defence again soon after releasing it makes the shield vanish while still held. Each new press should start its own timing, and a failed cast should not block movement.

In PlayerControl.Skillkame, DraggingScript.canMove is set to false as soon as canHitOrSkill passes. That happens before the status check and before the mana check in the "mana nor" region. So an attempt that never casts, probably because the mana check bails out, still locks movement. I'll move the lock to just before `_stt = status.skill3`. Each cast also starts a fresh DelayCanMove, and an older one from a previous cast can re-enable movement in the middle of the new cast. DeffenceController has the same problem: the DefenceBackTime started on release is never cancelled when defence is pressed again, so it turns the shield off while it is held.

My fix is to stop the pending coroutine before acting. StopCoroutine only matches by name when the coroutine was started by name, so both StartCoroutine calls switch to the string form. Keeping Coroutine handles would also work, but that adds fields for little gain. The tests should check three things. A second cast after the first should still have movement locked a moment later. A cast that fails for lack of mana should leave canMove true. Defence pressed down, up, then down again should keep the shield active past the old timer.